Window placement is not remembered reliably. If a window is closed while maximized or minimized, the size it had before is lost, so restoring it later does not bring back the normal size. Saved bounds can also point off-screen after the monitor setup changes. The window should always reopen at its last normal size, on a visible screen.

This class already holds the placement settings: x, y, width, height and isMaximized. It has nothing that reads a form's placement correctly for every window state. DesktopBounds only gives the normal size while the form is in FormWindowState.Normal. For a maximized form it gives the maximized rectangle, and for a minimized one a parked rectangle. So I take DesktopBounds in the normal state and RestoreBounds otherwise. I write the four ints, then set isMaximized to true only when the state is Maximized. A minimized window will then come back in the normal state rather than stay minimized.

For loading, I add a private helper that fits saved bounds into Screen.GetWorkingArea(bounds). That area is the screen the bounds overlap most, or the nearest one. The helper first shrinks width and height to that area, then clamps X and Y, so a window that is too large still ends up fully inside. The restore path probably needs to call this helper, and the form's closing code needs to call the new save method; both still need a look.

Tests should pin down a few cases. A maximized form should store its restore bounds with the flag true. A minimized form should store its restore bounds with the flag false. Bounds larger than the working area should shrink to it, and bounds past an edge should move inside it.